In the singleplayer create menu, picking ImZombie as the enemy is remembered as the last choice, but when the menu opens again none of the enemy buttons is shown as selected. The ImZombie button should come up ticked and selected, just as Zombies and Soldiers already do. The menu should match the current choice, and that should hold after a restart.

In SingleplayerCreateMenu, the switch that sets SetSelectedOnStart on each enemy button by saved choice has an ImZombie case. That case only sets the flag to false on singlePlayerEnemys[0] and [1]. Its comment says ImZombie has no button at those indices, which is true. But ImZombie does have a button, at index 2, the same index used in SingleplayerCreateMenuSP. Because that button never gets the flag, no enemy is selected on start. The fix is to also set singlePlayerEnemys[2] to SetSelectedOnStart = true and correct the comment. I prefer this to adding a lookup by name, since the other cases already use fixed indices. I should probably check that the array really has a third entry in every scene that uses this menu.

For the tests, I'll add ImZombie to the UnlockedEnemys string so its button can be clicked. Then I'll click it and check that LastSpEnemy becomes "ImZombie". A shared helper should check three things: ConnectMenu.instance.enemyType is "ImZombie", the ImZombie check mark is active, and neither the Zombies nor the Soldiers check is active. I'll run it once right after the click and again in a restarted session, so the state is pinned across a restart.